A few spots in the lag-compensation code carry leftover clutter that makes them harder to read. There are temporaries that are assigned and returned at once, and a unit-size vector is spelled out by hand. The cleanup should tidy these without changing any behaviour.

In the allocator, the last step dequeues an id from Free into a local and returns it on the next line. The local adds nothing, so I return the dequeued value directly. In the free routine, the slot's Volume and NonStretchedVolume are reset to a unit box at the old centre, and the size is written as new Vector3(1, 1, 1). Vector3.One is the same value and reads more clearly.

I'm keeping the comment about why freed slots keep a unit box. Add still measures surface area against those slots, so the box has to stay. One subtlety is that NonStretchedVolume is built from Volume.Center after Volume has already been reassigned. The centre is unchanged by that reassignment, so the order is harmless, and I'm leaving it as it is. The related cleanups in other files are the same kind of change: inlining locals and out variables, and dropping bounds wrappers that are only built to read back their size. None of this should change behaviour. Existing tests that check a freed slot's volume, and that check allocation order from the free queue, should keep passing unchanged.